The SQL Server binder misbehaves in two places. Binding a user-defined type declaration whose type node has no parameters throws a null reference exception instead of being skipped. View columns also fail to link to their source select items when those items are resolved. Both should bind cleanly.

In the type-declaration path, when `typeNode.GetTypeKind()` is not `TypeType.Table`, the code calls `typeNode.Parameters.GetDataType()` and returns early unless it is `DataType.Table`. A non-table type such as an alias of a scalar type probably has no `Parameters` at all, so this dereference throws. Making the access null-conditional makes a missing `Parameters` compare unequal to `DataType.Table`, which takes the existing early return. That is the right outcome: no parameters means not a table type. I prefer this to adding a separate guard because it reuses the existing return and keeps the comment about scope popping accurate.

In the loop over `tableInfo.Items`, each view column is paired with its assignment on every pass, but the condition links it only when the target is not null and not `IsResolved`. That is inverted. Following the select item's reference chain to its end only makes sense for a target that is resolved, so the negation goes. Tests should cover a non-table type declaration binding without an exception, and view columns linking to the end of the resolved chain, with unresolved targets skipped.